A player whose Google Play account is linked to VK sometimes taps Odnoklassniki first. When that login fails because they have no account there, the game returns to the login screen as expected. If they then log in through VK, the app initialises more than once, because the failed attempt still reacts to the later successful one. The game should recover cleanly from a failed social-network login, so that the next network the player chooses starts the game exactly once and nothing from the abandoned attempt interferes.

In UILogin, OnSocNetInitFailed logs "OnSocNetInitFailed" and calls SceneLoader.GoToLogin(), and does nothing else. The handlers wired to CyroNor.Social.SocialNetwork.InitializedEvent and InitializationFailedEvent are probably static events subscribed when a login starts, and they are never removed on failure. So the abandoned UILogin stays subscribed. When the player retries with VK, the success event probably reaches both the old OnSocNetInit and the new one, and InitApp runs twice. A second failure could likewise trigger GoToLogin twice.

The fix is to unsubscribe OnSocNetInit and OnSocNetInitFailed from both events inside the failure handler, before going back to login. Unsubscribing only when the new login screen comes up would also work, but the failure handler is where this attempt is known to be over. It also covers any path that leaves the old object alive. The success path probably should drop its subscriptions too. I need to check whether OnSocNetInit already does that, and whether anything else subscribes the same handlers, so that removing them does not break a later legitimate attempt.

For the test, I extend the existing VK friends-tab scenario in the Odnoklassniki-first order that triggers the problem. After the linked-to-VK message, it clicks UILogin.SetOD, waits for that login to fail, then clicks UILogin.SetVK and carries on as before. The existing assertions about friends, inactive players and "common/invite.sent (ok)" stay the same. The new assertion reads player.log from the first "OnSocNetInitFailed" onwards and requires exactly one "InitApp (" match, counted with a regex. That pins down the bug: after a failed network, the successful one initialises the app once, not twice. Slicing the log at the failure message keeps the count to the retry and ignores anything logged before it.